Every event-removal handler in the EasyTEF event code has two consecutive loop exits. When the last subscription goes away, the code releases the connection point, clears the fields and breaks out of the loop inside the "list is now empty" branch. It then breaks again right after that branch. The inner exit adds nothing and makes each handler look as if the empty-list path ends differently from the normal path. It also invites drift when one handler gets edited. I want every handler to have one clear exit after a match, with unsubscribe behaviour exactly as it is today.

Each remove handler walks m_aEventSinkHelpers looking for the sink helper whose delegate matches the one being removed. On a match it unadvises that sink and removes it from the list. If the list is now empty, it releases m_ConnectionPoint through Marshal.ReleaseComObject, sets m_ConnectionPoint to null and sets m_aEventSinkHelpers to null. Inside that if-block there is a break, and right after the block there is another break. So on the empty-list path the inner break leaves the loop. On the non-empty path the outer break leaves the loop. Both paths reach the same place, which is out of the loop, one removal done.

The inner break is therefore redundant. Removing it changes no control flow. When the empty-list branch finishes, execution falls through to the outer break, which exits the same loop. Nothing sits between the closing brace of the if and that outer break except, in the first handler, a comment saying it stops at the first match. So no statement that used to be skipped now runs. In particular the loop cannot continue and touch m_aEventSinkHelpers after it has been set to null, because the outer break always runs next.

I could instead keep the inner break and drop the outer one, but that would be wrong. The non-empty path relies on the outer break to stop after the first match, so that one subscription is removed per call. I could also restructure the loop to return from the method directly. That would be a larger edit repeated across many near-identical handlers, for no gain. The smallest correct fix is to delete the inner break everywhere and leave the single break after the block as the one exit. I'll apply it uniformly to every handler so they stay identical in shape, including the first one, which carries the explanatory comments.

A few edge cases are worth keeping in mind, and all of them keep their current behaviour. If the same delegate was subscribed twice, one remove call still removes only the first matching helper, because the outer break still fires after the first match. If the delegate is not found, the loop runs to its end without entering the match branch, exactly as before. When the last subscription is removed, both fields end up null. The comment notes that the next add of any event then runs Init again and gets a fresh connection point and list. I'm not touching the add handlers or Init, so that still holds.

Nothing outside these remove handlers should need to change. This is a pure cleanup inside the loop bodies. The field names, the COM release call and the null assignments stay as they are. The locking or other wrapping around each handler, which probably exists, isn't affected.

A test should lock in that behaviour is unchanged. Add a handler for some event, remove it, and check that the connection point is released and a subsequent add works again through a new connection point. Add the same handler twice, remove it once, and check that it still fires once. Then remove it again and check the teardown happens. Add two different handlers to the same event, remove one, and check the other still receives events. Running this across a couple of different events would confirm the handlers stay consistent.